Our QuasaVia interop wrappers only expose the coclass types (SegmentsClass, CurveClass and so on), not plain interface names like Segments or Curve that can be used the way VGCore's own interop types are. Callers want to declare variables and create objects through these familiar names in the QuasaVia namespace.

Today this file holds only the coclass wrapper for segments, with extern members bound by DispId. Its Parent getter returns an unqualified Curve, which resolves through the VGCore using directive. I am adding a Segments interface in QuasaVia, deriving from IVGSegments and IEnumerable, marked ComImport with CoClass pointing at SegmentsClass. Its Guid follows the F31100xx pattern shared by the other interfaces except SystemPrinters. Sibling files get the same kind of interface: Curve, TreeNodes, Views, Colors and others.

Once QuasaVia.Curve exists, the bare name Curve inside this namespace binds to the new QuasaVia interface rather than VGCore.Curve, so Parent would silently change its type. I qualify it as VGCore.Curve to keep the signature matching the type library. Other unqualified references to newly shadowed names, across the remaining files, still need checking. A test should confirm that Parent's type stays VGCore.Curve and that each new interface's Guid and CoClass are correct.